Several helper methods still have meaningless names like ImageDecoder.aawt and the backend's ztr(), so callers such as RasterGlyph and ConnectionProfile are hard to read. Rename them to names that say what they do, keep behaviour unchanged, and keep the explanatory comments in step.

In this file, RasterGlyph's constructor calls ImageDecoder.aawt to read two floats from the raw bytes. It keeps the first as imageWidth and discards the second. ConnectionProfile's LoadBase and CreateDefault both call this.backend.ztr() to get the engine's executable name, and CreateDefault combines it with AppContext.BaseDirectory. The names tell a reader nothing, and the comment above the decoder call repeats the opaque name. I am renaming across the project to GetImageSize and GetExecutableName rather than wrapping the old names, so one meaningful name exists per operation.

The renames are declared elsewhere. Every other caller of ztr(), including ProcessRunner and ApiClient, has to switch in the same step or the build breaks. I update the comment text here too so it matches the call. Behaviour must not change: the second float stays discarded, and the path combination is untouched. A test should pin down that CreateDefault still returns the base directory joined with the executable name, and that imageWidth still equals the first reported float.